DialogBoxDefinitionData has no convenient way to be built in code. I want to be able to create a dialog box definition straight from a name and its texture and highlight texture paths. That should work for a plain single-piece box, for a box with explicit part widths and heights, and for a box with texture coordinates as well.

The class keeps texturePath, highlightTexturePath, textureCoords, highlightTextureCoords, widths and heights, and it has WriteData for writing them out. It has no constructor that sets all of these at once, so building one in code is awkward. I plan one full constructor that takes the name (passed to base(name)) plus every field. Shorter overloads chain into it instead of repeating the assignments. With explicit widths and heights, both coordinate arrays are null. For the single-piece case, a widthScale and heightScale become three-element arrays with zero ends and the scale in the middle, meaning the whole texture is drawn as the middle part. The three-argument form defaults both scales to 1.0f.

Edge cases: WriteData, and any other code that reads textureCoords or highlightTextureCoords, probably needs to handle null without failing, and I still need to check that. The arrays are stored by reference, not copied. Tests should confirm that the single-piece overload gives { 0, scale, 0 } for both axes, that the defaults are 1.0, and that WriteData output for a box built in code is correct, including when the coordinates are null.